On the KLADR archive download page of the install wizard, two things go wrong. The download logic runs even when the wizard event concerns a different page. Closing the form asks "really abort the download?" when no download is running, but not when one is running. Both should follow the page and the real download state.

In the wizard handler, after PathToArch is set from btnSelArch.Text, the code returns early only when that text is empty. The event's page is never checked, so switching to any other wizard page can start the download path too. The handler already receives the event args, and ev.Page tells me which page the event is for. I'll add an early return when ev.Page is not this page. Keeping that test in the same guard as the empty-text test keeps the flow simple.

The FormClosing handler asks for confirmation when the selected page is the download page and !DownloadInProgress. That is inverted. The abort prompt only makes sense while a download is actually running, so the condition should test DownloadInProgress directly. Tests should pin down three cases: an event for another page does nothing, closing during an active download shows the prompt, and closing when idle on that page does not.